Several test classes build their saved settings by hand: the reader mode plus which news categories are checked. One test file keeps a private helper for this, and another repeats the same setup inline. The setup should be written once and shared by every test class.

The test file with the headline cases has a private static Categories helper. It saves the reader mode, turns on domestic, world and economy only when they are named, and turns off the other five categories. The reader test's StartWithReader needs the same thing with only "world" checked, but it writes the Saved lambda by hand. It zeroes every category except world, which it leaves at whatever default Saved starts from. Calling Categories(readerMode, "world") sets world to 1 explicitly, so that test no longer depends on the default.

I'm moving Categories into the shared base that already holds Saved and Loaded, and making it internal static so the derived test classes can call it. The body stays the same. The private copy here has to go, or it would hide the shared one. The old comment also mentioned nothing being read aloud, which doesn't describe what the helper does, so I'm replacing it. The shared file probably already imports System.Linq for keys.Contains, but that still needs checking.